When a UI test fails, its message lists the open forms by type name only. That hides two things needed to diagnose the failure. A form may be open but hidden: under Mono, the Printing status dialog stays hidden after a print. And a message box may be blocking the window without saying what it reports. Failure messages should mark hidden forms and show a message box's text.

Several assertions build their own "open:" suffix with the same expression: on the UI thread, they join the type names of Application.OpenForms. This appears in the form-opening helper, in the setup test that waits for B's LastSetupTime to change and for B to stop running, and in AssignReceiver when GSM is disabled. Each copy prints only names. A leftover hidden Printing dialog therefore looks the same as a visible modal, and a MessageBoxForm gives no hint of the error it shows. I would rather fix this once than in every copy. So I'm putting a single method, OpenForms, on the window fixture next to OnUI, and replacing each inline expression with a call to it.

The method keeps the existing join and runs it through OnUI, as now. For a form whose Visible is false it adds " (hidden)". For a form whose type name is "MessageBoxForm" it adds the text in quotes, read by reflection from the non-public instance field msgbox_text. That is Mono's internal field, so it needs BindingFlags.Instance | BindingFlags.NonPublic, and the file needs System.Reflection. A .NET message box is not a managed form in OpenForms, so the name check only matches under Mono. If the field were ever missing, GetField would return null and building the message would throw. I accept that because the name check limits it to that one form. A test could assert that a hidden form's entry carries the "(hidden)" mark.